The combo-box column in our customized data grid paints its cells with its own drawing code, so it doesn't match the other label-style columns. It ignores right alignment, always uses the table's fore colour for text, and falls back to white and black brushes in the simpler paint overloads. I want the combo column to look and behave exactly like our other flat label columns. It should still show the picked item's text rather than the stored value, and opening the editor should still select the right item. Keeping the grid visually consistent matters to users.

Today DataGridComboBoxColumn derives straight from DataGridColumnStyle and has three Paint overloads of its own. The two shorter ones forward down to the full one with Brushes.White and Brushes.Black, the shortest passing AlignToRight false. The full overload fills the bounds with the back brush. It picks Center or Near alignment, so Right is never honoured. It draws the text with a new SolidBrush made from DataGridTableStyle.ForeColor, ignoring the ForeBrush it is given. The text comes from GetDisplayText, which walks comboBox.Items, finds the ValueMember property on each item, and returns comboBox.GetItemText for the first item whose value equals the cell's value. Failing that, it returns NullText for null or DBNull, or else value.ToString(). All of this duplicates work FlatLabelColumnStyle already does for the other columns, and it differs from it.

My plan is to derive from FlatLabelColumnStyle and delete the Paint overloads, so painting comes from the shared base. The only thing the combo column really adds is the value-to-text mapping. I'll move that into an override of GetColumnValueAtRow, which first gets the raw value from base.GetColumnValueAtRow and returns the matching item text or the raw value. This relies on FlatLabelColumnStyle painting whatever GetColumnValueAtRow returns, which I still need to confirm. The other route would be to keep a private helper and override a paint hook in the base, but I'm not sure such a hook exists. Overriding the value accessor is the narrowest seam.

The catch is that Edit also reads the cell value to set comboBox.SelectedValue. Once GetColumnValueAtRow returns display text, Edit would hand the combo a label instead of a key, and no item would be selected. So Edit has to call base.GetColumnValueAtRow explicitly. Any other caller in the project that expects the raw value from this column probably needs the same check.

For null or DBNull with no matching item, the mapping now returns the value unchanged rather than NullText. I need to check that the flat label base turns null and DBNull into NullText; otherwise empty cells would paint differently. Matching still uses object.Equals, so a boxed int will not match a long key. That behaviour is unchanged. A test should check three things: a cell whose value matches an item paints that item's text with the base's brushes and alignment, including Right; an unmatched value paints the raw value; and Edit selects the item whose ValueMember equals the stored value.